The helper in CDataDefine that turns a stored Win32 int color into a Color is named GetEleType. That name suggests an element-type lookup, so the style-loading code in the FormParts panels reads misleadingly. The helper should have a name that says it produces a color, and every caller should use it.

CDataDefine.GetEleType(int, Color) just returns ColorTranslator.FromWin32 of the int. It ignores the second argument, even though callers pass Color.White, Color.Black, Color.Gray or Color.LightGray as if it were a fallback. Every call site fills a color swatch's BackColor from a style field such as BackColor, BorderColor, RectBorCol or AccessBkColor. In this panel that is the cut-picture style's background and border. The name GetEleType is unclear here and invites confusion with a real element-type helper.

I am renaming it to GetColor. A rename keeps behaviour identical and keeps the call shape the same. Adding an overload or wrapper would leave the misleading name in place. Every caller has to move together in the same build: this panel plus the data-style, info-style, form-appearance, output-style, title and page-style panels. I'll search the project for any remaining GetEleType callers. I am not adding default-color handling now, so the unused parameter stays and a test should only confirm that the swatches show the same colors as before.